Two tests in EditStateTests seed the simulated MFP with accounts by repeating the same inline block. Each copy switches the device to account track mode and adds tracks whose name and password are the account name. One test uses "sales" and "support", the other "north" and "south" and also sets a total print limit. The duplication makes the tests harder to read, and any change to how an account is set up has to be made twice. I want one shared way to seed accounts in account track mode. Both tests must set up the device exactly as they do today.

Both tests read the device's data with mfp.Read(). They set Authentication.AuthSetting.TrackMode.TrackType to "AccountPassword". Then they loop over names, building a CTrackInfo with EditFlag set to Setting, with TrackName and TrackPassword both equal to the name, and add it to TrackCollection. The limit test also sets TotalPrint.IsLimitOn to True and TotalPrint.Limit to "100" inside the same loop, before adding the track. The shared part is identical, so I will move it into a private shared helper on the test class. The helper takes the CDeviceData and the names as a ParamArray, so callers list the accounts inline.

The extra limit settings do not belong in the helper. I could add optional limit parameters, but the other test doesn't need them, and each test's setup should read as what it specifically needs. So the limit test calls the helper and then loops over seed.Authentication.TrackCollection to turn the limit on for each track. This assumes the collection holds only the two newly added accounts. That is probably true, since the first test relies on the device holding just the accounts it adds, but I should confirm the simulated device starts with an empty track collection. Otherwise pre-existing tracks would also get limits. Iterating with For Each track As CTrackInfo over the collection also needs the collection to enumerate CTrackInfo items.

Nothing else has to change. The order of setup relative to mfp.Write(seed) stays the same, and setting the limit after adding the track rather than before makes no difference, because the object is the same. The existing tests act as the check: both should pass unchanged and seed the same two accounts with the same flags, names, passwords and limits as before.